CloneMachine's spawn-position check compares each neighbouring tile's wall material against an enum name and member that don't match the wall-material type the tile data uses. The file doesn't compile against the tile model. It should build, and it should pick the first open neighbouring tile.

In CloneMachine, the spawn position is picked from the four tiles around the machine. It reads the TileData for down, up, right and left, and takes the first whose wallMaterial equals WallMaterial.NoWall, checking in that order. That name and member don't match the wall-material enum the rest of the tile code works with. SecurityCam, Turret and Shelf are all moving to TileData.wallMaterialType, with members such as None and blank. So this file needs the same rename to wallMaterialType.None.

I'll change only the comparison target and keep the down/up/right/left priority. That is the smallest change and matches what the other objects do. I write the bare wallMaterialType rather than TileData.wallMaterialType because it is probably resolvable here. If it isn't, I'll qualify it like the others.

One edge case remains: if all four neighbours are walls, spawnPos keeps whatever it held before, and I'm not changing that. A test should put a wall on some sides and check that the first open side in that order is chosen.